The SoftwareUnitClass enumeration is being renamed so that its members use a consistent, category-prefixed naming scheme. The variable reference kinds here (process output, serializable input and output parameters) still return the old unprefixed names, so they no longer compile. They need to report the matching renamed members.

Today three kinds in this file return their SoftwareUnitClass through overrides. They return ReferenceProcessOutput, ReferenceSerializableInputParameter and ReferenceSerializableOutputParameter. The enumeration is being reorganised, and many kinds across the model now get a category prefix, such as Nodes_, WebWidgets_, EntityActions_ and TestFlows_. A few other members move to a different casing instead, for example AttributeSort and ReferenceSentinel. These three belong to the variables category, so I point them at Variables_ReferenceProcessOutput, Variables_ReferenceSerializableInputParameter and Variables_ReferenceSerializableOutputParameter. The file's own comment warns that each kind maps to its own value, and that value must stay distinct per kind. Renaming keeps one member per kind, so that distinctness still holds.

I rename only the returned identifiers and keep the override shapes as they are. A build over the whole model is the real check, because any reference to an old name breaks it. Because the DX tool keys on these ids, it is probably worth checking that the underlying values are unchanged by the rename. A test could also confirm that each kind reports its expected, distinct member.